The business units filter no longer lines up with the `FilterableField` constructor. That constructor now takes a single `isActive` flag to say whether a field is on by default. The business units view model still passes an older, differently named flag, and other view models use other names for the same idea. Code, description and external code should all stay active by default. That way one typed string keeps matching all three, and the project builds against the unified API.

Right now the business units filter view model builds three `FilterableField<BusinessUnit>` entries for `Code`, `Description` and `ExternalCode`. Each tests `Contains(MixedFilterString)` and passes `isShownByDefault: true`. The comment says this is deliberate: all three are on by default, so a single typed string matches across them. The same "on by default" meaning is spelled differently elsewhere. The department filter uses `initialSelector: true`. Other parameter names are also drifting: `filterCondition`/`filterDescription`, `isExactMatch`, and `isAdvanceFilterIncluded`. So the field API is being settled on one set of names, with `isActive` for this flag. That means the named argument here has to follow. I could keep an alias overload that accepts the old name. I'd rather not, because it preserves exactly the inconsistency being cleaned up.

The behaviour must stay identical. All three business unit fields still need `isActive: true`. I should probably confirm in `FilterableField` that `isActive` carries the same default-inclusion meaning the old flag had. The department, note usage, solution and additional field definition view models need matching renames. A test should pin two things. First, a business units filter string matching only the external code still returns the row. Second, in the department filter only `Code` starts active while `Description` does not.